When the converter fails, for example because the input file is missing or the export breaks partway through, it prints an "Unknown error, ..." message but the process still exits with code 0. Scripts and build pipelines then treat the failure as a success. A failed conversion should exit with a non-zero code.

Today the top-level catch in the program only writes "Unknown error, " plus the exception message to stderr. On success, the normal path calls Environment.Exit(0) after uninitializing Teigha. On a failure the catch returns normally, so the exit code is 0. The comment above that exit even says the process ends with code 0 in that case. The fix is to call Environment.Exit(1) at the end of the catch and reword the comment. A try/finally or an int-returning Main might be cleaner, but the success path already exits explicitly, so an explicit exit in the catch keeps both paths alike. Whether every failure really reaches that catch still needs a look.

In the tests, the existing failure test only checks stderr and that no PDF is left behind. I'll take the exit code from Run alongside the error text and assert it equals 1 in both cases: the missing input file ("Input file does not exist!") and the export that fails after the output was created (the "Gone" layout). The checks that out.pdf does not exist stay as they are. They confirm that the cleanup before exiting still happens.